The test classes each carry their own copy of the small helpers that build scene objects with a RectTransform. The copies have already drifted: one handles a null parent and takes an active flag, and the other does not. The tests should share a single helper so they build scene objects the same way.

EventTests has a private Go that creates a GameObject, adds a RectTransform, parents it and sets it active, plus an Add<T> built on it. MainPageTests has a near-identical pair. The copies differ. The EventTests Go always calls SetParent, so a null parent is never skipped there. Its Add<T> also has no active parameter, so any object it adds comes out active. The MainPageTests versions guard null and pass active through. Copying helpers per class is what lets this drift happen.

I'm moving the fuller version, with the null guard and the active flag, into the static Game class that the tests already use for servers. Each test class then reaches it through a using static Game directive, so existing calls to Go and Add keep compiling unchanged. For EventTests, existing calls should behave the same. Passing null now makes a root object instead of calling SetParent with null, and Add gains an optional active argument that defaults to true. Any other test class with its own copy probably needs the same cleanup. The tests should still pass as they did, which is what confirms the change.